Clean up the WPF host's measure and resize code. Both methods end with GC.KeepAlive(this) calls that serve no clear purpose, and the resize path spreads one simple measure/arrange/size step across several throwaway locals. The code should be shorter and easier to read, with the same layout and native window reattach behavior as today.

The measure override scales the desired size by dpiScale and returns it, then calls GC.KeepAlive(this) just before returning. The resize routine returns early when m_elementHost is null. Otherwise it measures against an infinite size, arranges at the origin using DesiredSize, sets m_elementHost.Size from the truncated DesiredSize, detaches and reattaches the native window content through Module, and ends with another KeepAlive. Both are instance methods. I expect the object to stay alive while they run through normal use of this and its fields, so KeepAlive(this) at the very end adds nothing useful. I plan to drop both calls. I should still check that no native code is meant to outlive these methods, and I expect nothing to depend on that.

For the resize path, I'll inline the temporaries: the availableSize, desiredSize, pt, rect and size locals go straight into the Measure, Arrange and Size calls. The order stays the same. Measure still runs before DesiredSize is read, and the arrange rectangle and host size both still come from DesiredSize after measuring. The null guard and the detach/attach pair stay as they are. A test should check that the element host ends up at the truncated desired size and that the content is reattached after a resize.